The device tests for the home jobs (readings, doses, the dose suggestion, reminders, sync) cannot drive the care server the way those flows need. The test session starts the server once and can only read its saved state. The sample plan allows readings only in the morning and doses only in the evening, so tests move the app's clock days ahead. The server's clock has to follow, or the app reports a wrong time. Tests also need to simulate the server being unreachable, and to change its saved state the way the clinic would (a plan ending, a newer plan) and then bring it back.

Today the session class builds a ProcessStartInfo in its constructor and starts the process there. It attaches the stdout and stderr handlers, begins asynchronous reading, and waits for the "invitation: " line. The process field is readonly, so there is no way to stop the server and bring it back within one session. The only access to its state is the State property, which parses state.json from the temp folder. Nothing lets a test change the server's time.

I'll keep the start info in a field and make process writable. The start and handler wiring moves into a Launch method that the constructor calls. The invitation wait stays in the constructor, because only the first start prints something the tests need. Stop kills the process tree if it has not exited and waits for it to exit. The folder is left alone, so the state persists and the server just looks unreachable. Restart stops the server, reads State, hands the JObject to a caller's edit, writes it back to state/state.json and launches again. The simpler choice would be a fresh session, but that gets a new folder and possibly a new port and invitation, and the already-activated device would lose its server. I rely on the server reusing its port from its saved state, which is probably the case but still needs checking.

Since lines accumulates across launches, waiting for "care server: listening" would match the old process's line at once. So I add CountLines and record the count before stopping. Then I wait for a line past that index with the WaitForLine overload that takes a start index, which still needs a look to confirm it exists in that form. For the clock, SetClock writes state/clock as an invariant yyyy-MM-ddTHH:mm:ss local time, creating the directory first in case it does not exist yet. I assume the server reads that file and keeps its clock running from there; the server side needs to honour it.

The new HomeJobTests should pin down that the tiles, instructions and reminders appear at the moved times. They should also check that readings are validated and synced, and that the mg/dL target range is shown unconverted. That last check goes with the page fix that uses NONE instead of FROMMMOLTOMG for mg/dL plans.